Slot 377, like Slots 355, 361, 401 and 409, registers its own slot-specific free-spins counter config for the custom free-spins indicator. We want these slots to share Slot 390's counter config instead, so the indicator is configured in one place and not duplicated per slot.

Right now the Slot377 module registers CustomFreeSpinsIndicatorModule and then binds ICustomFreeSpinsIndicatorConfig to TelmeRia.Slot.Slot.Slot377.Counter.Slot377FreeSpinsCounterConfig, scoped per lifetime scope. Slots 355, 361, 401 and 409 follow the same pattern, each with its own config class under its own Counter namespace. The goal is for all of them to use Slot390FreeSpinsCounterConfig from TelmeRia.Slot.Slot.Slot390.Config. I keep the InstancePerLifetimeScope registration and the fully qualified type name so the service contract and scope stay the same. Only the concrete type changes.

The main risk is that Slot390's config values may not fit every slot. Indicator layout, asset keys or counter formatting could differ, so I still need to compare the old per-slot configs against Slot390's before I drop them. I also need to check that each slot's assembly or asmdef references the Slot390 namespace. Once that is done, the old Slot377 counter config is probably unused and can be removed. A test should resolve ICustomFreeSpinsIndicatorConfig from each affected slot's container and assert that it returns the Slot390 type.